The trapezoid integration helper stores its step weight in a local named as if it were a frequency. The value is really half the sample interval (1 / (2 × rate) seconds, 0.0005 s at 1000 Hz). The misleading name invites unit mistakes when people read or change the integration. It should be named for what it holds, with results unchanged.

The integration fills rangeList one step at a time. Each entry is the previous value plus the sum of two neighbouring Domain samples times a weight computed as 1.0 / (SampleRate * 2.0). The comment already says this is half the sample interval, the trapezoid weight. The name AUX_Half_Sampling_Frequency says the opposite, a frequency in Hz rather than a duration in seconds. Someone trusting the name could "correct" the expression and break every integrated result. So the fix is a pure rename to AUX_Half_Sampling_Interval. I will update it at the declaration, in the loop body, and in the separate last-element step for iMax. Changing the formula or folding it into SampleRate inline would lose the self-documenting local, so a rename is the smallest honest change.

No behaviour changes, because the arithmetic and evaluation order are untouched. The name is a local, so nothing outside this method should depend on it, though a quick search for any other uses is cheap. A test should pin the documented example: at 1000 Hz, y = 2, 2, 2 gives 0, 0.002, 0.004. That makes sure the rename does not shift the output. Similar local renames in sibling utilities belong to the same cleanup.